When loading the auth account in the Tor server, the promise chain loses its outcome. After cleanup, the success handler does not pass the account on, and the error handler swallows the failure. Callers need the account on success and the error on failure, so they can react correctly.

In LoadAuthAccount, the promise has a success continuation that takes the account `a`. That continuation unsubscribes the failFunc, cancelFunc and finishFunc handlers from AuthClientPlugin.Instance's OnLoginError, OnLoginCancelled and OnFinished events. It then returns nothing, so whatever chains after it gets no account. The Catch handler logs "QQQQQQQQQQQQ LoadAuthAccount 3b", does the same cleanup, and ends without rethrowing. The rejection is treated as handled, and downstream code probably carries on as if login had worked. I could move the cleanup into a Finally-style hook, but the handlers are already split per branch here. Keeping each branch as is and returning `a` from the success one, then rethrowing `e` from the Catch, is the smallest fix.

Rethrowing inside Catch depends on the promise library turning a thrown exception into a rejected promise. That probably holds, but it needs a check. Callers of LoadAuthAccount that depend on the old silent behaviour still need a look, and I may need to adjust them. A test should confirm two things: the resolved value equals the loaded account, and a login error rejects with that same exception. In both cases the three event handlers should be detached.